When a wrench cost data request arrives with no object properties at all (a null collection), the mandatory-properties validation does not reject it. When an exception is caught, an error message is logged but the process status still does not report failure. Both cases should reliably mark the request as failed, so callers can detect it.

The mandatory-properties check currently reads "objectProperties != null && Count < 1". It only fires for an empty, non-null list. A null objectProperties skips the guard entirely, so no user message is added and ProcessStatus is not set to -1. Processing then likely fails later on a null reference. Flipping it to "== null || Count < 1" makes null and empty both produce the same mandatory-properties message (WRENCH_COST, 2) and status -1. Short-circuit evaluation keeps Count from being read on null.

In the catch block, the exception text is added as a message (WRENCH_COST, 1), but ProcessStatus is left as it was. A caller checking status would see success. Setting ProcessStatus = -1 there matches what the validation path already does. Tests should cover three cases: a null objectProperties gives message 2 and status -1; an empty list still behaves as before; an exception thrown inside the try gives message 1 and status -1.